The data layer no longer agrees with the resource class enum. The file that stores models and materials and talks to the download and search service still uses the old class names (Godel_Lamp, Flora, Scene, Local), while the enum now has Model, Material, PTModel, HDModel and App. It should build against the current names and keep sending the same type codes. Catalogue paths should also be stored relative to the Models, Materials and Thumbnail folders whatever the platform's path separator is. Today that only works with Windows separators, so tests on other systems store absolute paths.

This file refers to resource classes as `EcoEnum.ResClass` and switches on Godel_Lamp, Flora, Scene and Local. Those members are gone. The enum now has Model, Material, PTModel, HDModel and App, and the group DAL is being moved onto that same set, away from its own Models, ModelsGallery, ModelDemo, Lighting and Landscape. The new tests write `using Model.EcoEnum;`, so EcoEnum is a namespace under Model, not a type. `using Model;` alone does not let me write `EcoEnum.ResClass`, because a using directive brings in types, not child namespaces. I could import `Model.EcoEnum` and drop the qualifier everywhere, but that touches every reference in the file. Adding an alias `EcoEnum = Model.EcoEnum` keeps all the existing qualified references valid, so I only need to change the member names.

For the renames I keep the wire behaviour exactly as it is today. In GetType, Model, PTModel and HDModel give "model", Material gives "vray", and App gives an empty string, as Scene did. Local also gave an empty string, and the default branch already returns empty, so dropping that case changes nothing. In the search parameters, Material sends "2", PTModel takes Godel_Lamp's "9", HDModel takes Flora's "10", App sends no type field as Scene did, and everything else falls to "1". That pairing is probably right given the matching renames in the group DAL, but I want to confirm it against whoever defined PTModel and HDModel before relying on it. The name trimming follows the same pattern: Model, PTModel and HDModel strip the "3d模型" suffix, App names stay untouched, and the default branch strips both suffixes. I'll update the doc comment and the inline comments that name Scene so they name App.

The path problem sits in AddModel and the material insert. The base folder is built as `resPath + "\\Models"` (and likewise "\\Materials" and "\\Thumbnail"). The relative-path helper compares full paths using `Path.DirectorySeparatorChar`. On a system whose separator is "/", the backslash becomes a literal character in a folder name, so no file ever matches the base. The helper then returns the path unchanged, and the catalogue stores absolute paths, which goes against the comment saying paths are relative to the Models folder. Switching to `System.IO.Path.Combine(resPath, "Models")` builds the base with the platform separator. It also handles a trailing separator on resPath, and the helper trims the base's trailing separator anyway. I write `System.IO.Path` in full because `Path` is also a property on the file objects, and the short name reads ambiguously in this file.

There are a few edge cases to keep in mind. A path outside the base folder is stored as given, which the helper already does. Material thumbnails still resolve against the shared Thumbnail folder, not the Materials folder. Nothing here changes how zero values for Version, Verts, Polys and FileSize become NULL.

Readers must resolve stored paths against the same folders. The code that turns them back into absolute paths probably also concatenates "\\Models" somewhere, so it still needs a look. Any other switch on the old class names elsewhere will fail to compile and has to move too.

Tests should cover several things. A model under ResourcePath/Models should be stored as a "."-prefixed relative path and still be found afterwards. A file outside that folder, such as "/elsewhere/desk.max", should be listed unchanged. GetType should return "model" for Model, PTModel and HDModel, "vray" for Material, and empty for App. Search requests should carry type "2", "9", "10" or "1", and no type at all for App. Finally, a model added under a child group should appear when listing by its parent group.